Holding a world object, such as a placed decoration in the hotel room, does nothing in the host today. The hold command only fires UI pointer-down and pointer-up handlers, so on an object without them it just prints that the object takes no presses. Scripted runs need a long press on world objects to behave as a real finger would, reaching the game's touch handling through the object's collider.

Right now Hold runs ExecuteEvents.Execute with pointerDownHandler on the named object. When that returns false it prints "takes no presses", then waits and sends pointerUp all the same. That suits UI tooltips, but world objects like decorations are picked by Lean Touch's ray against a collider, not by event-system handlers. So a hold on them reaches nothing. I'll branch before sending anything: if the object has no component that is an IPointerDownHandler, I'll treat it as a world object. I'll point Physics.PointedCollider at its collider from ColliderOf and simulate a drag that starts and ends at the same screen point. It lasts the held seconds in frames at 60 per second, with at least one frame. I'll wait, tick until LeanTouch stops simulating (capped at 30 ticks), tick once more, then clear the pointed collider.

If there's no collider I log that and still run the finger, so the game sees a touch that hits nothing. Decorations need colliders for this to work, which is probably why the deco prefabs now get a BoxCollider. A test should hold a placed deco and check that the game's long-press response fires. It should also check that holding a UI control still takes the pointer-handler path.